Plug-in modules, such as a Panasonic RTEX drive module, cannot extend the shared module base class enough. Their device list comes back only as generic module controls. They cannot report initialization state or errors themselves, and they cannot supply a context menu. A plug-in should get typed access to its own devices, set its own status, and offer a context menu that the UI updates live.

Right now the module base class exposes Children only as IEnumerable<IModuleControl>. A derived module that wants its drives has to cast every element. IsInitialized has a private setter and SetError is private, so a subclass cannot mark itself initialized or in error outside the base class's own flow. ContextMenu is virtual but always returns null, and nothing raises a change notification for it. I plan to add a typed public Children of TDevice, filtered with OfType over _children. I will implement IModuleControl.Children explicitly so that tree consumers still see the full list. Hiding a name like this is cleaner than renaming it. Because OfType filters, any child that is not a TDevice drops out of the typed view, and a test should check that.

The IsInitialized setter and SetError become protected. ContextMenu gets a backing field with a protected setter that notifies "ContextMenu" only when the value changes. A subclass could override the getter instead, but then the binding would never hear of a change. The device base class needs the same treatment. Tests should confirm that a repeated assignment raises no notification and that the explicit interface still returns every child.